The pinch-to-zoom handler in CtrlCamera_3DToole reads and writes m_MainCamera.fieldOfView without checking that the camera is assigned. A missing or destroyed camera makes every pinch throw a NullReferenceException. Pinching with no camera should just do nothing, not throw.

Right now the two-finger branch calls isEnlarge on the old and new touch positions. In one branch it raises fieldOfView by one while it is at or below m_MaxDown. In the `== 1` branch it lowers fieldOfView by one while it is at or above m_MinDown. Both conditions go straight to m_MainCamera. If that field is never assigned in the inspector, or the camera is destroyed, the comparison throws, and it does so on every frame of a pinch.

I'll put a null check in front of each comparison, so the zoom step is skipped when there is no camera. I'm not adding an early return for the whole touch handler, because the other logic there, such as updating the stored old positions, probably should still run. Unity's overloaded `!=` also covers destroyed objects, so that case is handled too. The off-by-one bound behaviour described in the existing comment stays exactly as it is. A test should pinch with m_MainCamera null and expect no exception. With a camera assigned, the field-of-view changes should match the current behaviour.